The carousel code builds button names and skin swatch names by concatenating strings through a runtime helper, `RuntimeServices.op_Addition`, rather than ordinary C# string concatenation. The same pattern appears across the GUI scripts and the monster controller. It is noisy and harder to read, and it ties plain string joining to a dynamic runtime library that has no reason to be involved. The wanted outcome: every such name and resource path is built with normal C# concatenation and yields exactly the same strings as before, such as "Item_" plus the id or "Skin_0" plus the index.

In the carousel, several places assign a name built from a literal prefix and a value. Item buttons get "Item_" plus `itemId.ToString()`, both for the first ordered button and for each additional item button. The first skin button's `mySkinItem.skin` becomes "swatch_skin_" plus `UberManager.monster.name`. Skin, colour and promo buttons get "Skin_0", "Color_0" and "Promo_0" plus `(i + 1).ToString()`. Every one of these goes through `RuntimeServices.op_Addition`, a general dynamic operator helper. All operands here are already strings, so the dynamic dispatch does nothing but obscure a plain concatenation.

The fix is to use the C# `+` operator on strings directly. I could keep the helper and only tidy the casts, such as the `(string)` wrappers some sibling files carry. That would still keep the runtime dependency and the indirection, so I replace the calls outright. C# `+` on strings compiles to `string.Concat`, which produces the same text for non-null operands. The values here are a literal on the left and `ToString()` results or a monster name on the right.

Null is the main edge case. If `UberManager.monster.name` were null, `string.Concat` would treat it as empty and give "swatch_skin_". I am not certain what the helper did with a null operand, so that path probably deserves a quick look. In practice a Unity object's name should not be null. The "_0" prefixes stay exactly as they are. That means an index of 10 would yield "Skin_011", which matches what the current code already produces, so names do not shift. The comment noting that i = 1 gives "Skin_02" stays true.

The same substitution belongs in the other scripts that use the helper for strings. `GUI_SkinBtn` builds the sprite name "swatch_" plus the skin, `GUI_LabelReader` loads "L_" plus the language, and `GUI_MonsterFinishTexture` and `GUI_MonsterBtnTex` build resource paths. `GUI_Label` does text replacement and a warning message, and `MonsterController` builds sound names like "Tup_0" plus a number and the monster audio def plus "_Eee". Some of these join more than two pieces, and nested helper calls flatten naturally into a chain of `+`. After that, the `Boo.Lang.Runtime` using directives in these files may become unused. I should check each file for remaining helper calls before dropping any import.

A test should pin down the produced strings. Populating the carousel with a known item id should name the button "Item_" followed by that id. Skin entries at a given index should be named "Skin_0" followed by index plus one, and colour and promo entries likewise. The first skin's swatch should read "swatch_skin_" plus the monster name, so `GUI_SkinBtn` then resolves the sprite "swatch_swatch_skin_…". For the resource loaders, a check that the language file and the button textures still load confirms the paths are unchanged.